When the first item in a selection is not a toolpath but all the rest are (for example a program followed by toolpaths), the document still treats the selection as all toolpaths. Such a selection should not count as toolpaths, so that the wrong toolpath panels and context menus are not offered for it.

The loop in the selection classification starts at index 1. It compares each item's type against `firstType` to set `sameType`, and against `ToolpathFolderCell`/`ToolpathCell` to clear `allToolpaths`. Because `allToolpaths` starts as true and the first item is never checked, a selection that opens with a program and continues with toolpaths leaves it true. The existing comment even admits this and says the case ends as MixedToolpathItems. That is wrong, because a program is not a toolpath item. The simplest fix is to start `allToolpaths` from the first item's type, using the same two-type test the loop applies. Starting the loop at 0 would also work, but it would needlessly compare the first item with itself for `sameType`. The misleading comment also has to be rewritten.

A test should pin down a program followed by all toolpaths. It should expect "ScriptActionsPanel" and no context menu, not a toolpath result. How that panel name comes out of the later branches probably still needs a look.